In the PH client code, the unqualified `Math.Round` calls that compute a row's total probably no longer resolve to the .NET `System.Math` class. This likely breaks the build or binds to the wrong type. Row totals must keep being computed exactly as before: the discounted unit price is rounded to the configured price decimals, then multiplied by quantity.

Right now two places set the row total as price times discount/100, rounded to `ConfigNum_Price` decimals, then multiplied by `dModNum`. One is the quantity-type handler and the other is the second row-edit path. Both write `Math.Round` without qualification. The sibling Report and AC files hit the same thing with `Math.Floor` and `Math.Ceiling`. They also get `DataGridLength` aliases to `System.Windows.Controls`. So something in scope probably now supplies a competing `Math` (and `DataGridLength`) that the compiler prefers or finds ambiguous. What exactly introduces it still needs a look.

I'll fully qualify both calls as `System.Math.Round` at the call sites instead of adding a file-level alias. That keeps the fix local and obvious, and it matches how the other files treat `Math`. I'm leaving the arithmetic unchanged, including the default midpoint rounding, the null-discount-as-0 behaviour described in the comments, and the `iscomplete` comparison. A test should pin the documented example: price 99.99, discount 85 and 2 decimals give 84.99, and quantity 3 gives 254.97. It should also confirm that a null discount yields a total of 0.